The attack animation selection in DisplayControlManager compares getAnimationType() against the bare numbers 1 and 2. That hides which kind of animation each value means. The checks should read by name, so the branch logic is clear and stays consistent with the animation type definitions used elsewhere.

Right now the attack display code reads attackObjMS.getAnimationType() and branches on the literals 1 and 2. Type 1 loads a model animation file name through getModelAnimationList, picking index 0 or 1 by isFriend. Type 2 falls through to a comment about the default animation. The numbers carry meaning only through that comment, and a reader has to guess what 1 stands for. An AnimationType enum probably already exists with ActionAnimation and CameraAnimation members; I still need to check that their underlying values really are 1 and 2 before relying on them.

I plan to keep the comparison against getAnimationType() and cast the enum members to long. It apparently returns a long, so the cast avoids any enum/long comparison problem. Converting the returned value to the enum would also work, but it would add a conversion step for values outside the enum. Behaviour must stay identical. A test should confirm that type 1 still sets modelAnimationFileName and type 2 leaves it empty.